Leaving a level that has a Parallax2 background fails when the background's components are laid out the way the editor saves them, with the MeshFilter before the script that uses it. Parallax2's OnDestroy needs its MeshFilter. Loading another level should tear the background down cleanly and finish the switch whatever the component order.

The parallax test builds its far background as a Parallax2 first, then adds a MeshFilter and MeshRenderer. That order probably hides the problem. If the host tears an object down one component at a time in the order they were added, Parallax2's OnDestroy runs while the MeshFilter is still there. In an editor-made scene the MeshFilter comes first, so it is likely already gone when Parallax2's OnDestroy looks it up. I want teardown during a level load to call every component's OnDestroy before any sibling component is removed. That keeps things working in any order, unlike simply reversing the order, which would only move the failure to another layout. The exact place in the host that destroys scene objects on LoadLevel still needs a look.

In the test, I'll build the object as MeshFilter first and Parallax2 second, with a comment saying this matches the editor. After the existing asserts, I'll call Application.LoadLevel("MenuLevels") and step the host once. The test then checks that loadedLevelName is "MenuLevels" and that `far` compares equal to null, so the destroy is known to have completed without throwing.